Several tests set up a manager account of monitor type Own by pasting the same two raw SQL inserts: one creating the WebAdmin row and one linking it to a device. This duplication is easy to get subtly wrong. The tests should share one setup routine so the fixture stays consistent.

Right now this test, the graph test, and the OwnAccount fixture each run two statements. The first inserts into WebAdmin with wt_id 2 and a role of either 2 or 3. The second inserts into WebAdminDevice by selecting wa_id back from WebAdmin by wa_account. Only the account, the role and the device id vary between the copies. I'll put both statements into a static helper next to the other Site setup helpers, such as the sensor-creating one. It takes the account, the role and the device id, and the role goes in as a parameter instead of being written into the SQL. A shared fixture class would be heavier, and the callers pass different roles anyway.

The helper keeps the statements in the same order, because the device link depends on finding the WebAdmin row by account name. In OwnAccount, the account is now added to _accounts only after both inserts run rather than between them. That probably makes no difference. The existing assertions already exercise the helper: the Own manager is sent to RoleError.aspx for another's sensor and can still draw its own device's graph. No new test is needed.